When the stash is loaded again on this rect transform (LoadStash), Initialize runs a second time and takes the rect's current, already shifted position as its origin. Each rerun then stacks the offset on top of the last one. A rerun should apply the stash from the same origin as the first run, so repeated loads give the same result.

Initialize masks the cached anchors onto RectTransform.anchorMin and anchorMax and then treats the rect's current state as the origin for Position. On the first run that state is the untouched rect, which is correct. A rerun through LoadStash finds the rect already moved by the previous application, so that moved state becomes the new origin and the offset compounds. The fix is to put the rect back at its origin after base.Initialize() and before masking the anchors when it is not the first run: call SetPositionNoTargetMod(Vector2.zero), and track the first run with a private bool field that is set once. I reset through SetPositionNoTargetMod rather than writing targetPosition or the anchors directly, because it probably undoes the offset in the same way it was applied, and it leaves the target untouched.

The first call must skip the reset, since no origin exists yet. A test should load the stash twice, or more times, and check that the rect's anchors and position come out the same after each load as after the first.